The hole-card-versus-board branch of this hand comparison is hard to read. The same-type tie-break sits twice in nested ternaries, and its comment is muddled. Please restate the rule once and clearly, with no change to how any two hands compare.

Today, when this hand has PlayersCombo, it returns 1 if the PlayerCombo combination types differ, and otherwise falls back to CompareKickerCards. The mirror branch for combo returns -1 under the same condition. So the kicker fallback appears twice, inside two ternaries, and the comment's "unless" clause makes the rule harder to follow than it is. I will lift the shared case into one guard that applies when either hand uses a hole card and the types match, and let the two later branches simply return 1 or -1.

Checking every case: if both use hole cards with different types, it still returns 1. If only one does, the result is the same as before, both when the types match and when they differ. So behaviour is identical, and the board-only path after it stays as it is. Tests should pin down each of these branches, especially same-type ties where a hole card only repeats a board value, so that an unintended change in outcome shows up.